The game's scene tests keep repeating the same plumbing by hand. Each one writes its own encrypted server replies, decodes the request bodies it sent, sets private fields through reflection, and borrows a login set-up from another test class. The present-box test, for example, logs in through the home tests and builds the scene's PlayMakerFSM by reflection. This makes every test noisy and ties test classes to each other. The shared test helpers should cover these steps, so that each test reads as what it checks and nothing more.

The present-box test wires everything itself. It registers the GetPresentInfo and GetCard replies with server.On, Api and Encrypted. It logs the user in through HomeTests.LogIn, so it depends on another test class. It plants a PlayMakerFSM into cActor's private "_PlayMakerFSM" field with BindingFlags. To check the PresentReceive body it decrypts the last matching request through cSystem.ServerMgr.Decrypt and JsonMapper. The mission and shop tests repeat the same reply, decrypt and reflection code, and Shops even keeps its own copy of Reply. The cause is simple: the shared helper has no entry points for these steps, so each test grows its own.

I am adding them to the shared system helper. Reply registers an encrypted answer for a type. Sent decrypts the body of the last request of a type. Asked reports whether any such request went out. LogIn leaves the user as the title scene does. In this test, Game.Fsm takes over the reflection that puts the FSM on the scene. I could move HomeTests.LogIn into a common place as it is, but logging in is system state. It belongs beside Boot, so Shops can use it too and then set only its coin. The unencrypted "{\"Result\":false}" reply for GetUserInfo does not suit Reply, which always encrypts, so it stays a plain server.On.

Edge cases come from matching. The old check used Path.StartsWith("GetUserInfo") and Path.StartsWith("PresentReceive"). Sent matches with StartsWith(Api(type)), which adds the trailing slash. That is tighter and still matches paths with ids after them. The mission test used exact equality with Find, which returns the first match, where Sent returns the last. That should not matter when only one request of the type is sent, but I should check that it is so. Asked probably needs the same prefix match as Sent, so the two agree.

Once this file uses the helpers, its System.Reflection and LitJson usings drop out. The mission tests move from Game.Field and SetField to Get and Set. Shops loses its Reply and uses GameSystem's. The test's behaviour should not change. After a bulk receive, a GetUserInfo request is still sent. The PresentReceive body still carries present_ids 13 then 12. Only box 11 stays in the user's present data. Those assertions are what should keep passing.